If the TCP channel a remoting client proxy depends on is unregistered after the first proxy is created, later proxies in the same process stop working. The helper still thinks the channel is in place. Each new proxy should find a usable client TCP channel, whatever happened to it before.

Today the channel-setup method takes `channelLock` and then returns at once if the static `channelRegistered` flag is set. Only on the first call does it check `ChannelServices.GetChannel("tcp")` and register a `TcpClientChannel` when that lookup returns null. The flag caches a fact that other code can make false: something else can unregister the "tcp" channel, and the flag would then keep us from registering it again. `ChannelServices` already knows what is registered, so I'm dropping the flag and asking it on every call. The lookup is cheap and already runs under the lock, so concurrent callers still can't both register a channel.

The comment's case still holds. If the client has its own channel named "tcp", we leave it alone. A test should unregister the channel after the first proxy is created, create a second proxy, and check that a channel named "tcp" is registered again. A second test should register a channel first and check that it is not replaced.